The account-category and related enums have been reworked, so the data-access code no longer builds: the connection-string builder still refers to old account-category members. It needs to compile against the new categories and keep building the same SQL Server connections as before.

For MSSqlServer sources, the builder switches on connConfig.AccountCategory. A DBMS_SQLServer account takes the SQL-login path, where the catalog is added only when IsIncludDB is set and DatabaseName is neither empty nor the myDBConst placeholder. Integrated and Other share a Windows-credential path that ignores AccountName and AccountPwd. Those member names no longer exist on enuAccountCategory. Callers elsewhere are moving from Admin and ServiceAccount to DatabaseAccount, and from old access levels to names like D_SuperAccount and C_ReadAndWrite.

The fix is to map the cases, not change behavior. DatabaseAccount takes the SQL-login branch. NTServiceAccount and LocalServiceAccount share the trusted branch. I avoid a default fallthrough so that an unmapped category is not quietly routed to a connection type. The comment above the trusted branch still names Integrated and Other and needs a look. A test should check three things. A DatabaseAccount config uses the credentials. Both service-account categories produce a trusted connection. The catalog is included only under the existing IsIncludDB and placeholder rules.